The region labels in the Excel helper class carry bracketed numbering prefixes such as 【声明3：…】 and 【功能1：…】. Those numbers don't match anything else, and they clutter the code outline in the editor. The labels should just name what each region contains and keep the existing GH0-x component notes. Separately, the read routine has a per-column path variable named in snake_case (path_col), which doesn't match the camelCase used for locals around it. Behaviour must not change.

In ExcelLibrary there are three region headers: the helper declarations, the export section (GH0-1) and the read section (GH0-2). Each is wrapped in a 【声明N：…】 or 【功能N：…】 prefix. That numbering looks like leftover document scaffolding. It adds noise when regions are collapsed and will drift as sections are added or moved. I'll reduce each label to a plain description: 辅助方法声明, 导出Excel and 读取Excel. I'll keep the parenthetical component codes, because those tie each section to its Grasshopper component and are still useful.

In the read loop, the outer loop over columns builds one GH_Path per column, named path_col. The inner row loop then appends to three trees with it: dataTree, textPositions and cellTexts. The other locals nearby (textPos, basePoint, startCol and others) are camelCase, so I'm renaming it to colPath. I'd rather rename than restructure, for example by hoisting path creation into a helper. The variable has a single scope, and the branch-per-column layout, using col - startCol as the index, is exactly what should stay the same. All three Append calls in the inner loop must use the new name. A missed one would fail to compile rather than misbehave silently, so the compiler covers that.

This is cosmetic. Region directives have no runtime effect, and the rename is local to the method. A regression check only needs to confirm that reading a range still produces one branch per column, indexed from 0, with matching item counts in the value, position and text trees.